When the daily task reward response is handled more than once, the task reward tiers pile up. The task controller's topLimitScore also keeps growing, because each reply adds its tier scores on top of the old total. Each reply should instead replace the reward tiers and the upper score limit, so the reward UI and progress cap stay correct after a refresh.

Right now the handler for the task reward reply loops over response.data.gift. For each non-null entry it builds a TaskRewardData, adds its score k to taskCtrl.topLimitScore, and probably appends the entry to taskRewardList. Neither the list nor the running sum is reset first. The existing comment says outright that repeated calls add to the total again. So a second reply, for example after reconnecting or reopening the panel, doubles the limit and duplicates the tiers. The fix is to clear taskRewardList and set topLimitScore to zero before the loop, which makes each reply a full replacement. I prefer this to skipping tiers that are already present, because the server's gift list is the authority and tiers may change. The comment gets updated to say the sum is for the last reply only.

The same kind of accumulation exists in TaskController: taskConvenient gets a new SimpleTask every time fullfillByNetwork runs. That fix goes in alongside this one, by appending only when a task id first enters todayTaskList. A test should feed the same reward reply twice and check that topLimitScore equals a single sum of k and that the tier count matches the gift count. It should also check that claimed marking against the current score still works, and that null gift entries are still skipped.